This data manager and several related room-quantity files don't build because they refer to enum members under names the shared enums don't define. Examples are the surface-type switch for base surfaces, the intersection boolean operation, and the floor/ceiling touch-compute mode. The references should use the enums' actual members, so the calculation compiles again and keeps its current intent: skip step planning when that surface type is off, and measure the slab's area inside the room.

Right now the init path checks `get_Calculate(RoomSurfaceType.kSurfaceBase)` and returns `kOk` early when it is false, leaving `mStepNumber` untouched. The area routine intersects the slab body with the room extrusion through `boolOper2` with `RrxBoolOperType.kIntersectType`. It then calls `getElementSurfaceArea` with `BodyTouchComputeMode.kCheckForFloorCeilingComputing`. These names probably don't exist in the enums as they stand; the other files show the same pattern (`floor`, `subtraction`, `disjoint`, `eUnionSet` and others). So I'm mapping each one to the member that carries the same meaning rather than adding aliases to the enums. Aliases would spread the old spellings further. The intersection maps to `kBoolOperIntersect`, which the other files also move to. The floor/ceiling touch mode maps to `kIgnoreVertical`, which fits an area taken from a slab that should yield a single horizontal face. The surface-type switch maps to `kCeiling`.

The `kCeiling` mapping is the one that can change behaviour, because it decides when the early return fires. A test should pin that turning ceiling calculation off returns `kOk` without planning per-room steps, and that turning it on proceeds. The comment still says "base surfaces", so I'll check that it matches the chosen member. A second test should confirm that the intersected slab area equals the in-room face area, so the mode choice doesn't pick up side faces.